The target VSI needle angles jump or freeze when the vertical speed lands just past a band boundary, for example slightly above 500 or 1000 (or slightly below -500 or -1000). In that narrow window no band applies, so the needle keeps whatever angle it had before instead of following the reading. Every vertical speed reading, positive or negative and including fractional ones, should map onto the piecewise scale without gaps, so the 40 and 60 indicators move smoothly across the band edges.

The code sets angleObjectiuVsi40 and angleObjectiuVsi60 from vsiResult2 using a piecewise linear scale. Each band after the first starts at a whole number one past the previous limit: 501 after 500, and 1001 after 1000. The negative side mirrors this with -501 and -1001. Since vsiResult2 is cast to float before the arithmetic, it is probably a fractional value, not an integer. A reading such as 500.4 or 1000.7 then matches no band, and both angles keep their previous values. The needle sticks or jumps at exactly the points where the scale should be continuous. The bands do join up in value: 500 × 0.07 gives 35, and 35 plus 500 × 0.088 gives 79, which is where the next bands start.

The fix is to make each lower bound strict against the previous limit: greater than 500, greater than 1000, less than -500, less than -1000. This closes the gaps without changing which band owns the boundary values. I need to check that the first branch really ends with an inclusive 500 or -500. Otherwise exactly 500 could fall through. I am not changing the slopes or the 4000 and 6000 upper limits. If vsiResult2 turns out to be an integer, the new comparisons behave exactly like the old ones, so integer inputs carry no risk.

Tests should feed fractional values just past each edge: 500.5, 1000.5, -500.5 and -1000.5. Each should give an angle between the values of its two neighbouring bands, not a leftover angle. Tests should also check that 500, 1000, -500 and -1000 still produce 35, 79, -35 and -79. Only this file changes, so other files' treatment of similar boundaries still needs a look.